When a UI test fails or times out, the test helper tries to close every open form with Cancel. A form that asks for confirmation while closing, such as the new maintenance screens' unsaved-changes prompt, leaves that prompt unanswered and the test run hangs. Cleanup should finish and report the original failure.

Today Tick sets _failure after 60 seconds or keeps an earlier failure, then walks Application.OpenForms in reverse. For each form it sets DialogResult.Cancel and calls Close. The comment claims any confirmation shown on close is also answered with Cancel, but nothing does that. Close runs FormClosing synchronously. In the new maintenance forms, FormClosing shows MessageBoxCust modally when there are unsaved changes. That modal loop sits inside Tick, so no later Tick runs to dismiss the prompt, probably because the timer is stopped while Tick is handling.

The fix I want reuses the existing StartTimer and StopTimer. I restart the timer just before closing each form, so a nested Tick can run during the prompt's modal loop and cancel it, since _failure is still set. I stop the timer again in a Finally so it does not keep firing after the close returns or throws. A Cancel answer is not No, so the prompt probably lets the close go ahead. I still need to check that the nested Tick closing forms the outer loop has already listed does no harm. A test should open a form with a dirty close prompt, force a failure, and check that all forms close and the failure is raised rather than hanging.